The match initialization code is cluttered with explicit casts that add nothing: the null check on the offline match goes through UnityEngine.Object casts, and the entities argument is cast to the type the call already expects. Clean this up so the code reads plainly, without changing behaviour.

Right now Initialize looks up an OfflineMatch with TryFind and tests it by casting both sides to UnityEngine.Object. If it exists, its ActiveAccountID is used; otherwise the AccountProvider account is used. It then hands Entities to EntitiesProvider.Initialize through an explicit (Entities) cast. Both casts look like noise. If OfflineMatch derives from UnityEngine.Object, which the cast suggests, a plain `offlineMatch != null` still picks up Unity's overloaded operator through the static type. A destroyed object therefore still counts as null and we fall back to the signed-in account. I should still check OfflineMatch's base type, because if it is only an interface, dropping the cast would change that behaviour. Likewise, the argument cast is redundant only if Entities' declared type already converts implicitly to Entities, which I need to confirm.

The same tidy-up applies elsewhere: ZenCheatParser's archetypes check and the menu's coroutine chain, whose Then calls carry IEnumerator and Action casts. A test should pin down that a present offline match supplies the account, an absent one falls back to AccountProvider, and EntitiesProvider still receives the same entities.